Today the chosen geodesy (country, projection, datum and geoid) is only loaded inside the larger project routine, right after the Hyst check. When the user changes that choice, the following calculations should pick it up without reloading the whole project.

The routine that ends with the `Err_p_Hyst` message probably does the general project setup. It then goes straight on to the geodesy work: it sets `fich_elipsoides` and rebuilds the country list before `geo_Pais` is used as an index into it. Nothing else can run that geodesy part alone. So any screen that changes country, projection, datum or geoid has to repeat the full load, or live with stale parameters. I will move that block into its own routine, `CargarGeodesia`, and have the original routine call it at its end, so load order and behaviour stay the same.

The locals the block needs move with it: `iii`, `iFinPaises`, `fich_elipsoides`, `Pais1`, `Proyeccion1`, `Datum1`, `Datum2`, `Valor` and `hemi1`. I still need to check whether the outer routine declares or uses any of these. If it does, I must drop the duplicates or keep them there. The block has to stay safe to call more than once. In particular the country list must be rebuilt again before indexing, so `geo_Pais` stays within the rebuilt list. A test should pin down two things. Loading a project gives the same geodesy as before. Changing the selection and then calling `CargarGeodesia` changes the results of later calculations.